On ComboBox items and TabItem headers, the Simple theme's selection highlight never appears under our palettes. It should show under the chosen item or tab wherever the palette leaves the item's Background transparent, while a palette's own colour still covers it. The palette and hover tests for these items must still check the right element.

Today the ComboBoxItem template builds one presenter named "ItemPresenter", and the TabItem template builds one header presenter named "PART_HeaderPresenter". Both names deliberately avoid PART_ContentPresenter, because the Simple theme's state styles paint that part and would cover the palette Background. As a result the highlight is gone entirely. Renaming back to PART_ContentPresenter would bring the highlight back but paint over the palette colour. So I plan to wrap each presenter in a panel that puts an empty PART_ContentPresenter underneath it. The theme paints that lower layer, which shows through only where the item's Background is transparent.

With two ContentPresenters in each template, a plain Themed.Part<ContentPresenter>(item) becomes ambiguous and would probably return the empty lower one. That would break the palette assertions here. These tests must name the part they mean: "ItemPresenter" for combo items and "PART_HeaderPresenter" for tabs. The layout tests should check that the text's visual parent is the named presenter. They should also check that only the chosen item's PART_ContentPresenter carries the theme accent brush, and that the others stay null.